The forward queue has no way to take a single posting (a key, a document id and that key's hit positions within the document) and put it into the right forward barrel. The new reverse-index builder reads forward barrels in a fixed record layout and keeps per-key and per-barrel counts. The indexer needs this entry point so that it can write forward data the builder can read.

The reverse-side processing walks a forward barrel as records of [5-byte key][doc id BE4][hit count byte][2-byte hits]. It steps by 10 + 2 × fwd[p+9], and a big-endian record count sits at the end. The queue already has per-barrel buffers, capacityUsed, writeToHd and the numhits/numhitsFwd counters, but nothing fills them in that shape. So I am adding a method that takes the hits as a byte slice, buf[first..lastInclusive]. The barrel is key[4] & fwdBarrelMask, because the reverse file is chosen from key[4] as well. If the record would overflow the buffer, meaning capacityUsed + 10 + len > bufferLength, I flush the barrel first and then copy into it.

The hit count goes into a single byte as len/2, so one record holds at most 255 hits. The caller has to split longer runs. The reverse side merges records that share key and doc id, so splitting is fine. N-gram keys come with an empty slice, so the count is 0. I bump numhits[key[4]] for fwd_info.bin and numhitsFwd[barrel] for the trailer count. A test should check the byte layout, the choice of barrel, a flush at the buffer boundary, and that the counts agree with the records written.